In the profile rename menu, the local variable that decides whether renaming is free is called `flagIsSet`. It actually holds the opposite: it is true when the ChangeName flag is not set. Anyone reading the button and hint-label logic can misread which option shows. The name should say what the value means, and the behaviour must not change.

Both `UpdateButtonStateChangeName` and `UpdateLabelStateChangeName` compute `!Query.instance.CurrentUser.FlagIsSet(Flags.ChangeName)` and store it in a local named `flagIsSet`. That value is true when the flag is not set. It then turns on `buttonForFree` and `labelHintForFree`, and its negation turns on the gold button and gold hint. There is already a comment saying the value is true when the flag is not yet set. That comment is a warning that the name lies. I rename the local in both methods to `isFree`, so each SetActive call reads directly as "show the free variant when free."

I keep the negation and the branch logic exactly as they are. I am not inverting the variable and swapping the SetActive arguments, because that would be more edits with no gain in clarity. Because this is a pure rename of a local in two methods, nothing outside those methods is affected. The price text and hint formatting stay as they are. A tank rename menu elsewhere gets a similar small readability tweak, `== false` replaced by `!`. The test to keep is simple: a user without the flag sees the free button and free hint, and a user with the flag sees the gold ones.